Nothing checks that the client offers an update when it starts. If the update server reports a version newer than the running build, the user should be asked "发现新版本，是否立即更新？". If they agree, the updater next to the client should start, told which program to update. If the reported version is not newer, the user should not be asked and the updater should not start. This path runs before anything else the user sees, so a silent regression would leave installs stuck on old builds.

The startup check is AppInitializer.UpdateNeeded. From what the test relies on, it reads the AutoUpdate ServerUrl from appsettings.json and asks the server's /Upgrade/Verification endpoint. The reply is a JSON body listing named components with versions, and the "client" entry is compared against this build. When it is newer, the user is asked, and on agreement the executable named by AutoUpdater.UpdaterExeName is launched. I want a test that pins both outcomes against a local HTTP server, not a real one.

For the negative case the server returns 1.0.0.0. UpdateNeeded must return false, and the request path must be exactly /Upgrade/Verification, so a changed route gets caught. For the positive case I switch the same server to 99.0.0.0. The question is a modal message box that would block the test thread, so I run UpdateNeeded on a background task while ToolRun shows a host form and answers the message. I wait until the task completes and the updater has left its trace.

To see what the updater was started with, I put a small shell script in its place that writes its arguments to a file in a temporary directory. It needs chmod +x, so this test assumes a Unix-like host; that is worth keeping in mind. The test then checks three things: exactly one message is shown and it carries the update question, UpdateNeeded returns true, and the recorded argument equals AppDomain.CurrentDomain.FriendlyName, so the updater knows which program to replace.